Most resource producers built by the host setup never claim the resource of the cell they stand on. Only the hunter hut does, so stone and gold mines, farms, wheat farms and fishing houses give the markets none of their special goods. Several buildings are also incomplete or wrong:
- The windmill's wheat bonus is far too large.
- The windmill rotor and the farm gate and animation are missing.
- The fishing house has no water or shore spots and no chairs for its fishermen.
- Buildings carry no size for mesh rebuilding.

All producers should feed the markets, and these buildings should look and work as intended.

Today the building definitions run an optional setup callback per type. The hunter hut uses `SetupHunterHut` only to attach a `ResourceBuilding` with `ResourceType.WILD_ANIMAL`. That is how the hut claims its cell's herd, and where the leather for the markets comes from. No other producer does this. Mines, the two farms and the fishing house therefore never register a claim on their cell's resource, and their special goods never show up in the markets. The cause is that the claim lives in a one-off callback instead of being tied to the building type in general.

Rather than write five more setup callbacks that each add one component, I'll keep a single static map from `BuildingType` to the claimed `ResourceType`. The prefab builder will add `ResourceBuilding` whenever the type is in the map. The pairs are:
- `MINING_STONE` claims `STONE`
- `MINING_GOLD` claims `GOLD`
- `FARM` claims `FARM_ANIMAL`
- `FARM_WHEAT` claims `WHEAT`
- `FISH_HOUSE` claims `FISH`
- `HUNTER_HUT` claims `WILD_ANIMAL`

`SetupHunterHut` then has nothing left to do, so the hut's definition passes null as its setup. I need to confirm the def path tolerates a null setup; the market and others probably already rely on that. The fishing house keeps its own setup, because it also needs its fish object, spots and chairs besides the claim from the map, and both must coexist on one root.

The windmill's `m_wheatBonusPercent` is set to 20. The field name says percent, but the bonus is probably applied as a multiplier fraction, which would make 20 a twenty-fold boost. I'll set it to 0.2, but I should still check how `Windmill` consumes the value before trusting the name.

For the levels, the builder always adds a plain `BuildingLevel`, except for the market. The windmill needs a `WindmillLevel` that knows its rotor, so something can spin it. The farm needs a `FarmLevel` with an `Animator` and a gate object. I'll pick the level component per type and then apply the same shared fields to whichever one was created. That way localization, level type, height, stats and next level stay set for every building.

The fishing house currently gets a hidden fish object, 4 points and a water check radius of 10, with no actual spots. I'll build two in-water points, two on-ground points, and two chairs turned 180 degrees to face the water. The chairs sit in front of the house on the negative z side, next to the water points. I'll raise the point count to 16 and shrink the water check radius to 3.5 so it matches where the spots actually sit. This only helps if placement can see the lake. The map placement check should hand the building any resource colliders that overlap its collision box, so I'll make that change alongside.

Every building should also get `m_meshRebuildSize` from its footprint and height. Towers and gates need the same field, taken from their collision box size.

Tests should cover these points:
- Each of the six producer prefabs carries exactly one `ResourceBuilding` with the mapped type.
- Non-producers such as barracks carry none.
- The hunter hut still gets its `HunterHutResourceModifier`.
- Windmill and farm levels are the specialised components, with the stats and next level still wired.
- The fishing house has two water points, two ground points and two chairs.
- The windmill bonus reads 0.2.